Two methods that send Facebook app requests each carry their own identical copy of the code that waits for the dialog to finish, then queues the sent requests and reports them. The duplication should go, so future fixes land in one place and both flows stay in step.

Both request flows call FacebookCombo.showDialog("apprequests", ...) and then build the same closure. Each declares an Action<string> as null and then assigns it. That lets the lambda refer to itself, so on completion it can enqueue the captured requests into m_requestsSent, remove itself from FacebookManager.dialogCompletedWithUrlEvent, and call OnAppRequestSent. The second flow is probably GiveMeat. The copies are byte-for-byte the same, so I am moving the closure into one private method that takes the request list and doing the subscription there.

I am not storing a single handler in a field. Each dialog needs its own closure over its own requests list, and a shared handler would mix lists across dialogs. The helper keeps one closure per call. I keep the call after showDialog, as it is today, and the self-unsubscribe stays unchanged. If a dialog never completes, its handler stays attached, just as now. A test should check, for each flow, that completing the dialog enqueues the list exactly once and calls OnAppRequestSent, and that a second completion event does not enqueue it again.